When a building animation curve is rebuilt with its values passed through the evaluation function and its times stretched by the time multiplier, the keyframe tangents stay unchanged. The curve's slopes then no longer match the new value range or duration, so the animation eases wrongly. The tangents should follow the rescaled curve's shape.

Right now the loop maps each key's value through evFunction and multiplies its time by timeMultiplier, but it copies keys[i].inTangent and outTangent over untouched. A tangent is value change per unit time. Stretching time by timeMultiplier should divide the slope by that factor. Remapping values should multiply it by how much evFunction expands the range. Leaving tangents as they are distorts the easing, and badly so for large multipliers.

I'll estimate the value scaling as a linear factor over the key value range. It is the difference of evFunction at the min and max key values, divided by the range itself. Then I divide that by timeMultiplier and apply it to both tangents. It's an approximation for nonlinear evFunction, but it keeps the shape without per-key derivatives. I need Min and Max from LINQ, so the using needs checking. If all keys share one value, the range is zero, so the scale falls back to 1 to avoid dividing by zero. A timeMultiplier of zero would still divide by zero. A test should check that a linear curve keeps its proportional slopes after rescaling.